The draft-to-dossier test only checks two things. It checks that a draft whose documents are already filed by a nomenclature cannot be linked to a dossier. It also checks that the link is saved once the nomenclature is cleared. Nothing covers the rule that a draft may belong to only one dossier. A second link to another dossier could start slipping through unnoticed. The existing test should also show that, after a successful link, an attempt to link the same draft to a second dossier is refused with the dedicated "draft already in a dossier" error.

Today the test seeds a docgroup, a user department, one dossier (891006) with an owner ACL, and the protocol name for inserting a link. It then reads the draft's isnPrj and defines a local `Link` method that adds an `IDosPrj` with the fixed provisional key -10001 pointing at dossier 891006. Behind the licence gate, the first attempt must fail with `BusinessLogicException` code OTHER_132 because the draft has `IsnNomenkl` set. After that field is nulled, the same mutation succeeds. The saved link gets a positive key and points at 891006. The single-dossier rule for drafts is never exercised.

I want one more step at the end of the same test instead of a new test. The successful first link is exactly the state the second-dossier check needs. Building that state again in a separate test would repeat all the seeding. Because the scope of the test widens, I rename it to `DraftIsLinkedToOneDossierAndNotWhileFillingANomenclature`.

A second dossier is needed, so I seed 891008 with free number AR-2, title "Drafts 2", and its own owner ACL (891009) with the same "ULA" rights for department 0.D891. That way the refusal can only come from the draft already being linked, not from missing access to the target dossier. The `Link` helper has to target different dossiers. The smallest change is to turn it into a factory that takes the dossier key, defaulting to 891006, and returns an `Action<IDataContext>`. The two existing calls become `Link()` and the new one is `Link(891008)`. Keeping the provisional key at -10001 is fine, since each mutation runs in its own context. I also considered a second hand-written lambda, but the factory keeps the insert's shape in one place.

The expected failure type differs from the nomenclature case. The comment says the refusal comes from the link's own check, and I expect it to surface as `InvalidOperationException` whose message equals `Model.Localization.SystemErrors.DOSPRJ_DOUBLE_PRJ`, not as a `BusinessLogicException` with a code. I should confirm that this is really how the dos-prj validation reports it before fixing the assertion. Comparing against the localization constant, rather than a literal string, keeps the test stable if the wording changes.

Edge cases: the nomenclature refusal still has to come first. It must not be masked by the new dossier rows, and the new rows change nothing about the draft. The assertion that exactly one link exists for the draft runs before the second attempt, so it still holds. A further check afterwards, that 891006 is still the only link, would be a nice addition but is not required. The test pins down three things: a nomenclature blocks linking, a cleared draft links with a real key, and a second dossier is rejected with the double-project message.